When two damageables list each other as linked objects, one hit makes them hit each other again and again. Each extra hit starts the death and restart routine over, so death effects such as the fall sound repeat. An object that is already dying should ignore further hits.

Right now TakeHit in BaseDamageable starts RestartRoutine on every call, and nothing guards it. From the class summary, the routine also hits every linked object. So if A lists B and B lists A, each one keeps hitting the other, and each hit starts another coroutine. The death sound and animation fire over and over, and restarts stack up. The fix is a private dying flag. TakeHit checks it first and returns early if it is set; otherwise it sets the flag before starting the coroutine. Setting the flag before the linked hits go out is the part that breaks the cycle. I could pass a visited set through DamageData instead, but that changes the hit contract for every caller. A per-object flag is smaller and also covers repeated hits from any other source.

The object destroys itself after _restartTime, so I never need to reset the flag. The test should link a melee enemy and a second enemy to each other, with the fog also linked from the melee. One hit should play the fall sound exactly twice, once per enemy, and both enemies should end in the Dead state.